When the auto-update code looks up the current user's email address, the Active Directory entry it opens is never released. The handle and its underlying connection stay open until finalization. The entry should be disposed once the mail attribute has been read, whether the read succeeds or fails.

Right now the code builds an LDAP path from the current identity's SID and creates a DirectoryEntry with secure authentication. It then reads Properties["mail"].Value.ToString() and relies on the surrounding catch to return an empty string. That covers a missing mail attribute, where Value is null and ToString throws, and also failures like having no domain. DirectoryEntry is IDisposable and holds unmanaged ADSI resources, but nothing disposes it. That is worst on the exception path, which is the normal outcome for users with no mail attribute.

I'll wrap the entry in a using block inside the existing try. The throwing ToString call then still disposes the entry before control reaches the catch, so the fallback behaviour stays the same. An explicit Dispose in a finally would work too, but using is shorter and scopes the variable tightly. A test should pin down that a user without a mail attribute, or with no domain, still gets an empty string back.